In the save logic of the persistence context, the loop that stamps newly added entities uses the loop variable name `uow`. The name suggests a unit of work, but the variable actually holds a tracked entity cast to `BaseEntity`. Readers are misled about what is being stamped. The loop should read clearly, with no change in behaviour.

The pass walks `ChangeTracker.Entries()`, keeps entries whose state is `EntityState.Added`, projects each to `Entity as BaseEntity`, and drops nulls. For each result it does four things: it assigns a new `UniqueId` through a cast to `BaseEntity<int>`, it sets `IsLocallyAdded` when the entity implements `ILocallyAdded`, and it stamps `CreatedOnUtc` and `UpdatedOnUtc` with `DateTime.UtcNow` when the matching interfaces are present. The loop variable is called `uow`, which reads like a unit-of-work object and obscures that it is an entity. The lambdas in the query already use `item`, so I'm renaming the loop variable to `item` to match. The lambda parameters are scoped to their own expressions, so reusing the name should not conflict.

This is a rename only. The filter, the cast, the interface checks and the timestamp assignments all stay as they are, and no other file needs to change. Existing tests of the save path should pass unchanged. A test that saves a new `BaseEntity` should still find a non-empty `UniqueId`, `IsLocallyAdded` set to true, and both timestamps populated.